On Mono, when a gymnast is added with Add New in the gymnast/score form, the new row never gets the birth date shown in the date picker. Saving it then loses or breaks the date. On .NET the displayed date is saved with the row. The Mono behaviour should match .NET, so that successive new gymnasts save with the right date and household.

Right now AddNewItem_Added works around Mono's AddNew, which leaves the position on the old row. It calls GYMNASTBindingSource.MoveLast and then runs GYMNASTBindingSource_CurrentItemChanged to fill the ID box. The new row's Gymnast_DoB is still empty, though. Mono can't push that empty value into Gymnast_DoBDateTimePicker, so the picker keeps showing the date it had. On a second Add New that is the saved gymnast's date. The row never takes it, but .NET saves the shown value with the row. My fix is to write the picker's Value into the last row's Gymnast_DoB before moving to that row. Setting it afterwards in CurrentItemChanged would be wrong, because by then the binding may already have tried to push the empty value.

The test should add two gymnasts in a row, with households seeded first. The second gets an explicit date and a different household. The test should check both saved rows: IDs 1 and 2, the right Household_ID on each, and that the date set on the second gymnast is saved as that date. It should also check that moving back to the first gymnast shows its household, and that no message boxes appeared.